The movie detail view that shows ticket hours no longer builds. Its room labels ask for the heavy typeface through a short "Utils" name that now points at the wrong namespace. The project should compile again, with both room labels still drawn in the heavy typeface.

The view sets the heavy typeface on Room and RoomNR using Utils.Constants_Android.TYPEFACE_HEAVY. Inside the namespace Pelmeto.Mitemex.Views.MovieDetail, C# resolves the bare name Utils by walking outward through the enclosing namespaces. That means it probably finds Pelmeto.Mitemex.Utils before it reaches Pelmeto.Utils. Pelmeto.Mitemex.Utils is a real namespace: it holds EnumExtension and is used as Pelmeto.Mitemex.Utils.Constants. Constants_Android lives in Pelmeto.Utils, so the lookup fails. The settings toggle row had the same problem with its using Utils directive, which now reads using Pelmeto.Utils.

I will spell out Pelmeto.Utils.Constants_Android at both calls. A file-level using Pelmeto.Utils with a bare Constants_Android would also work. I still need to check whether that import brings other names into conflict, so the explicit qualification is the smaller and clearer fix. A global:: prefix is not needed, because no nested namespace is named Pelmeto. To verify, the project should compile, and both labels should render with TYPEFACE_HEAVY in the Normal style, as before.